Calls to shared helper routines in the cheque page and the print-ledger window depend on the helpers being reachable without a qualifier. They should name their owners explicitly, so the pages keep compiling and working as the helpers are reorganised.

In MyChequesPage, two places start an external program and, when bResult is True, call DoWaitForProcessToExit with the process and the page's window. The first of these is commented as keeping the list reload from running until that program closes. Both calls use the bare name, which works only while the routine resolves without qualification. I want each call to name its home, WaitForProcessToExit. I will not add an import to bring the name back into scope, because a qualified call shows where the routine lives and cannot silently bind to a different member with the same name.

Behaviour should not change. The calls sit in Try blocks with empty Catch clauses, which still swallow any failure. The same kind of fix belongs in ManagePrintLedgerWindow, where LogHandledError calls become Application.LogHandledError. Other call sites of these helpers probably need the same treatment, and I still need to check for them. A test should pin down that the list reload still waits for the process to exit.